The bookmarks client's socket thread dies when the server drops partway through a message: reading the truncated string throws and is never caught. Also, a client created with no server address throws on connect instead of simply failing to send. Either peer should survive a truncated message and keep working. The client should reconnect after its server drops, and an address-less client should report failure quietly.

Right now CreateTcpClient catches only SocketException. With a null m_sServerIp, the TcpClient constructor throws ArgumentNullException, and that escapes. The receive loop in the client calls pReader.ReadString() in a do/while while Client.Available > 0. ReadString reads a length prefix and then that many bytes. If the peer closes after sending only part of the string, the reader throws IOException, which probably brings down the socket thread. FreeDynamicMemory is also empty, so disposing never tears anything down. I'll have it call Destroy().

I'll widen the catch in CreateTcpClient with an exception filter for SocketException or ArgumentNullException. That is narrower than a bare catch, so real bugs still surface. In the client's read loop I'll catch IOException, close m_TcpClient and null it. The existing null path then makes a fresh connection, which gives reconnection without new state. The server gets the same treatment: on IOException it removes that socket from m_SocketsList and closes it, while other clients continue. The test should cover all three cases: a peer that sends a length byte plus a partial payload and closes, each way round; a later message still arriving afterwards; and a null-address client whose SendMessage returns false.